The constructor of ShowKnockoffDetailsViewController keeps a local copy of `this` and sets the Payment Details action through it. That makes a simple setup hard to read. It should set the action directly on the controller, with the same action, image, selection rule and Execute handler as now.

Right now the constructor sets TargetObjectType to IKnockoffObject. It then stores `this` in a local named showKnockedOffDetailsViewController and builds a SimpleAction called "Payment Details" with the "Info" image and RequireSingleObject selection. It assigns that action to _ActionPaymentDetails through the local before wiring Execute to _ActionShowKnockoffDetails_Execute. The alias points to the same object, so it does nothing except make the reader wonder why it exists. The simplest cleanup is to drop the alias and assign the field directly. I am keeping paymentDetailsActionLocal because it still holds the action while its properties are set.

Behaviour stays identical. It is the same instance, the same field and the same handler hookup. I am not converting the handler to method-group syntax; that is a separate style choice and not needed here. Other files get the same kind of cleanup of pointless temporaries. A test only needs to confirm that the Payment Details action still exists, requires a single selection and runs the knockoff-details handler when executed.